The German CPT pile-design routines (skin friction, ultimate base resistance, the plug pressure and skin friction tables, and the bored-pile base and skin values for cohesive and non-cohesive soils) still accept only the older project-information object. The rest of the calculation code, including the EC7 CPT methods, pile settlement and seismic wall routines, now carries the newer project-information type. Code holding the newer type therefore cannot call these routines directly. They should accept the same project-information type as their callers and give the same numerical results as before.

Every public routine in MOD_CPT_GermanCodes takes a `MyI` argument typed as `MODprojectInfo.ProjectInformation`, always passed ByRef. These include Return_fs, Return_qUlt, GetPlugPressure_Table1, GetOuterSkinFriction_Table2 and _Table4, GetBearingCapacity_Table3, GetInnerSkinFriction_Table5, and the four GetBoredPile… functions. As far as the bodies show, `MyI` only supplies unit context. The table functions note that the input qc "can be any units depending on MyI" while the output is kPa. The bored-pile routines check `MyI.UnitSystem <> 2` to decide whether to rescale the local copy of qc or cu through `mult`. The German tables use kN/m² units, so this check is what keeps them valid in other unit systems.

The need comes from the surrounding code. The EC7 method class, the settlement routines (Kaxial_NH, Get_EA) and the seismic hydrodynamic routines are all moving their `MyI` parameter to `ProjectInfoHelper.ProjectInfo2`. A ByRef parameter in VB.NET passes a reference to the caller's variable, and only an argument that needs a type conversion is copied back afterwards. A caller holding a `ProjectInfo2` would hit a compile error or need a conversion at every call into the German code. The German routines are probably reached from the same CPT capacity path as the EC7 ones, so they need the same parameter type or that path breaks.

One option is an overload set that keeps both signatures, or a small adapter that builds the old object from the new one at the call site. Both keep the old type alive in the calculation layer. An adapter would also copy state back through ByRef with no clear benefit. The cleaner approach is to retype `MyI` to `ProjectInfoHelper.ProjectInfo2` in every signature in this module and leave the bodies alone. That keeps the change mechanical and matches what the sibling modules do. The other parameters stay the same: percentile, IsServiceValue, IsPlugged, HasEnlargedBase, MySU and the optional flags.

The main risk is meaning, not syntax. The bodies read `MyI.UnitSystem` and compare it to 2. So `ProjectInfo2` must expose `UnitSystem` with the same encoding, or the `mult` scaling silently flips and the German results come out in the wrong units. I still need to confirm that on the new type, and check any other member the bodies use further down. ByRef stays as it is. The routines only appear to read `MyI`, so the copy-back behaviour should not matter, but I would rather not change passing semantics in the same step.

Callers of these functions need to pass a `ProjectInfo2` variable. They probably already hold one if they sit next to the EC7 and settlement code, but each call site still needs a look, especially wherever Return_fs and Return_qUlt are dispatched. Doc comments mentioning MyI can stay as they are, since the parameter name does not change.

A test should pin down that the numbers do not change. For each table function and bored-pile routine, pick a few qc or cu values and percentiles. Run them with UnitSystem set to 2 and to another value. Assert the outputs match the results from before the retyping, including the enlarged-base and service-value variants. A test of Return_fs and Return_qUlt for clay and sand, plugged and unplugged, would cover the dispatch paths that pass `MyI` on to the table functions.